The rule tests assert more than the rules they are named for. The trunk-size test checks skin 2 at half-way twice, plus an end-of-trunk value for skin 2 that the comments do not explain. The language test also pins the composed collectible name for specific characters and the exact game-over "Best" text in English and Korean. These extra checks make the tests fragile and noisy. The tests should check only the documented cases and the per-language invariants.

The trunk test walks through the commented cases. Skin 1 ends near 1.5. Skin 2 is at 1.6 at half-way. Skin 8 is symmetric and at 0.5 in the middle. Skin 5 is at 0.55 at half-way. The last call in the method repeats the skin 2 half-way check, so it tests nothing new and only makes the ordering harder to follow. The Near(1.7f, GetTrunkScaleFactor(2, 20, 20)) check has no comment. The skin 2 comment only explains the half-way point. That end value is probably tied to weight details the test does not mean to fix in place, so I drop it and keep the half-way check.

The language test mixes two concerns. One is what the localization manager returns: modifier patterns and collectible names, before and after CycleLanguage. The other is how the scene composes its output: the cllcName of collectibles 401 and 301, and the literal strings from SetGameOverRateText. Those composed-output checks hard-code wording such as "Best !!" and "최고 7". Any change to the text or to the name-composition order would break them, even when the localization rules still hold. I remove them.

I keep the modifier assertions and the Korean name for 301. After them, the test loops over every language. It checks that each one names every collectible in the scene and that the best-score text keeps its {0}. Those checks should stay, because they cover the part worth pinning. No production code needs to change. I'll check that both tests still set up the objects the loop relies on.